The board scripts are cluttered with redundant accessor chains. Calling `.transform` on something that is already a Transform, or `.gameObject` on a GameObject returned by `GameObject.Find`, does nothing. This makes the lookups harder to read. The code should be tidied up with behaviour left exactly the same.

In DeliveryBoard, `transform.Find("Box")` already returns a Transform, so appending `.transform` just hands back the same object. The floor check does the same thing: `box.GetChild(clearCnt)` is a Transform, and it reads `.transform.localPosition.y` where `localPosition.y` alone gives the identical value. The comparison against -1580 and the `clearCnt` index logic stay as they are. Only the accessor goes away.

The same pattern shows up in the other boards. SandwichBoard, BabysitterBoard and SalonBoard call `GameObject.Find(...).gameObject`, FriendInfo has both forms, and I'm cleaning them all together so the style stays consistent. I'm only touching accessors that are no-ops. Chains that actually convert type stay, such as `transform.Find(...).gameObject`. Null behaviour changes. A failed Find still yields null, and the trimmed chains still dereference nothing, whereas the old `.transform` or `.gameObject` on null would have thrown earlier. No new test is needed beyond confirming the boards still initialise and the delivery fail check still fires.